Sound ids passed to SoundManager.Play are spread across many separate enums and constant holders: UIAudioClip, eMainSound, SoundConst, SoundEffectType, SFX, eSOUND, SoundManager.SoundEnum and others. That makes ids hard to find, and numbering can clash. Every caller, including the monster cries on the map, should draw its sound ids from one shared source that matches the sound config ids.

Right now the map monster view picks a cry by monster type: Warrior gets LION, FaerieDragon gets FAIRY_CROW, Knight gets BULL, SiegeBeast gets BEAR, Magician gets OCTOPUS. It casts the UIAudioClip value to int and passes it to SoundManager.instance.Play. Other callers do the same thing from their own enums, so no single place lists which int means which sound. Because Play takes an int config id, I'll gather all of these into one static class of int constants, starting at 201 so they stay clear of the literal ids other callers use below 200. I'll keep the mapping from monster type to sound unchanged and only swap the source of the id.

The (int) casts become redundant on int constants, but they are harmless, so I'll leave them. A type with no case still plays id 0, same as today. Each new id has to exist in SoundConfig, which probably needs a check or a data update. Once no references remain, the old enums can likely go. A test should check that each monster type maps to its expected id, 222 through 226.